The pulsing alpha effect on the `warna` component is broken. Every frame, another copy of the fade gets started, and all the copies fight over the texture's alpha. The result is erratic flicker instead of a clean 0.8 → 0.2 → 0.8 pulse. The pulse should run once, as one steady sequence, starting from when the object starts.

Right now `Start` is empty, and `Update` calls `StartCoroutine_Auto(ayam())` every frame. Each `ayam` run resets `i` to 0 and steps through the alphas 0.8, 0.6, 0.4, 0.2, 0.4, 0.6, 0.8 at 0.05 s per step. That gives 99 pulses of about 0.35 seconds each, about 35 seconds per coroutine. With one new copy per frame, dozens of overlapping runs write the alpha at different phases. They also share the field `i`, so the loop counts get scrambled too. The fix is to start the coroutine once, from `Start`, and drop `Update` entirely. I could instead keep `Update` and guard it with a "started" flag. That only adds state to reproduce what `Start` already gives us.

The comment about 35 seconds per coroutine no longer fits, since there is now just one. The existing test works around the bug by disabling the component after one frame. It should instead leave the component enabled and assert the full sequence frame by frame, starting at 0.8 and running through the wrap into the second pulse (0.8, 0.8, 0.6).